When a locked item in the play-with-Fingoo screen is unlocked by a click, its result icon goes from "disable" to "active" by name. An "arrow 1" icon should instead turn into the active check mark, the same as it does on completion. Today the two paths disagree.

Right now the click handler in s_playwithfingoo_locked finds the "result_icon" child and sets its sprite by swapping "disable" for "active" in the current sprite name. The comment I'm adding says OnCompleted turns the arrow icon into the check mark, so for an "arrow 1" sprite the click path gives a different icon than completion does. That is probably because the string swap has nothing meaningful to map an arrow name to, so the result is either an unrelated sprite or a failed lookup.

I'll branch on whether the current name contains "arrow 1". If it does, I set "checkMark-active". Otherwise the name swap stays as it is. s_unlock_OtherMode has the same handler, so it gets the same fix to keep the two in step. A test should check both cases: an "arrow 1" icon ends on "checkMark-active", and a "…disable" icon ends on its "…active" counterpart.